When a player who has never posted a score sends their first one, the score-sending path reads the first entry of the scores response as if one were always there. With no score record, the player's ProfileName and ID are probably overwritten with empty or bogus values. A first-time player's ID and name should survive sending a score, and their first score should post successfully. There should also be a test that covers this case.

In FacebookManager the score callback parses the /me/scores response and always assigns ProfileName and ID from node["data"][0]["user"]. It then takes currentScore from the same first entry. For a player with no score, "data" has no entries. So those assignments probably clobber the ID the manager already holds. The fix is to overwrite the two fields only when node["data"].Count > 0, and otherwise keep what is there. The currentScore read stays as it is. With an empty "data" it probably comes back as 0 through SimpleJSON, so any positive score counts as higher and gets posted. That last point is what the new test has to confirm, not assume.

The existing theory covers 50 against a stored 50 (fails) and 51 (succeeds). I'm adding a noScore case that sends 1 and expects SCORE_SEND_SUCCESS with a stored score of 1 afterwards. The test's Graph keeps users in a non-public dictionary reached through FB's non-public static Graph property. I reach it by reflection and remove "score" from user "100001", so the response has no record for that player. The test sets FacebookManager.Instance.ID to "100001" before SendScore and asserts it is unchanged afterwards. For the other cases the first record's user id is probably also "100001", so the assertion holds there too.